The passengers import page in the Trm area no longer fits the shared libraries. It still imports the RENVAREX.Lngs.Silver namespace and relies on the GetDecimal() helper for the decimal zero and the import-type ids that it compares against combo selections. Both need to go so the page builds against the current utilities, as part of the wider clean-up of language namespaces and stale imports across the Trm screens. The page must behave exactly as it does now: the same defaults, the same validation alerts, the same attachment caching, and the same import-type to website-code mapping.

Throughout this page, decimal constants come from calling GetDecimal() on an int literal. Several places depend on this. The combos cmbComIdTransportation, cmbSourceId, cmbExportType and cmbSourceAttachId use it to reset their SelectedValue to zero. The Get_File checks compare SelectedValue.Nvl(0.GetDecimal()) with zero before any file is picked. The chain after the upload maps export types 85, 86, 88, 87 and 10 to the codes "YH", "BU", "UW", "TF" and "EXCEL". The attachment cache DicSourceAttaches is keyed through Nvl with a decimal fallback. StartImportsAsync sends zero for the transport company, source and attachment when they are hidden or have no selection. The file also imports RENVAREX.Lngs.Silver, and I can't find anything in it that still needs that namespace.

The language namespaces are being removed from the Trm screens, and GetDecimal probably goes with that older helper surface. I want to stop depending on it. The generic To<decimal>() conversion in the utilities is the replacement I plan to use, and I should confirm it lives in RENVAREX.Silverlight.Utilities, which this file already imports. Once no call needs the language namespace, I can drop the using.

The code suggests a shorter option: write decimal literals such as 0m and 85m. I'm not taking it here. Many call sites pass the constant as the fallback argument of Nvl or compare against it with ==, and this change should not touch how Nvl resolves or what type it returns. A one-for-one swap to To<decimal>() gives the same decimal type at every position and keeps the change mechanical across the many copies. It probably also matches how other screens express these constants, though that still needs a look.

A few existing behaviours stay exactly as they are. The selection handler checks the cache with SelectedItem.Id.Nvl(0) but then indexes with SelectedItem.Id.Value. The async call passes SelectedItem.Id.Nvl("") as the user state, and the completion handler then reads it back through Nvl with a decimal fallback. Whether those two produce equal dictionary keys depends on Nvl, and this change doesn't alter that. The re-check before Add, which guards against two fast selections both missing the cache, stays in place. The export-type chain is also unchanged: any id outside the five listed still stops the import after the upload. If any of these need work, they belong in a separate change.

The other Trm files need the same treatment. RENVAREX.UI.Lng.Silver and other unused imports are dropped from them as well. This matters beyond tidiness because a generated FillComboesCompletedEventArgs now exists in TrmPassengersSearchService. Any screen that imports both that namespace and TrmHotelReservationsService would see an ambiguous name, so the hotel reservations screen must qualify the type in its handler and subscription. I also need to search the project for remaining GetDecimal calls and Lng usings so the build is clean.

A test should check the following. With no selection in Get_File mode, only NoSource is raised, because each check returns before NoComTransportation and NoInterNetSelected are checked. Each of export types 85, 86, 87, 88 and 10 still yields its website code. After loading, every combo is reset to zero. Choosing the same source twice fetches its attachments from the server only once. A missing selection still sends zero to StartImportsAsync.